Several places in the capture editor still cast objects to interfaces they already implement, such as casting `fp` to IDisposable before disposing it or casting the pane view to IDrawContextRenderable when assigning a renderer. The noise makes the code harder to read. The behaviour should stay exactly the same.

Right now `fp` is explicitly cast to IDisposable before `Dispose` is called, in the cleanup after loading the embedded original and again in a finally block further down. `mCaptureEditorPaneView` is cast to IDrawContextRenderable when it is assigned to `cc.Renderer`. The Dispose casts only help if the package type implements IDisposable explicitly; the renderer cast never helps, because a type converts implicitly to any interface it implements, explicitly or not. I'm assuming that elsewhere `fp`'s type now exposes a public `Dispose` and the pane view type converts implicitly to IDrawContextRenderable. That needs confirming, because without it the calls won't compile. Removing the casts makes no difference at runtime. The null checks stay where they are, and so does the order in which the stream and package are released, including when a load throws.

I'm leaving the logic alone and dropping only the redundant casts, rather than adding helper wrappers. If the package type's Dispose were public but did something different from its explicit IDisposable implementation, the behaviour would change, so I'll check that they are the same method. A test should confirm that the package is still disposed when loading throws and that the renderer assigned to the compiler is the pane view.